Changing the country code field in this form does not update which fields are required. The required-field rules depend on the country, so after a user picks or types a different country the form shows stale requirements. Changing the country should recalculate them straight away.

The form subscribes its other inputs to CYVETOTextChanged so that nastavPovinostPolozek reruns. That covers txtCisloEvidencni, txtCisloPopisne, txtEKodyUzemi_id, the town name and the post office. A handler named txtKodStatu_CYVETOTextChanged already exists and calls nastavPovinostPolozek, but nothing in the wiring I am editing attaches it to txtCStat_id. As a result, changing the country never recalculates which fields are mandatory. I want to hook it to txtCStat_id's AfterTextChanged, which probably fires once the value is committed. That event most likely passes a plain EventArgs, so I am widening the handler's parameter from CYVETOTextChangedEventArgs to EventArgs. The handler never reads e, so nothing inside it changes. I still need to check that nothing else subscribes this method to an event whose delegate expects the narrower type.

A test should change txtCStat_id and then confirm that the required-field flags update. It should also check that the other fields still trigger recalculation as before.